In the Mover script, two local variables in the movement update have misleading names. One called "distance" actually holds the mouse's screen position, and "point_NDC" holds screen pixel coordinates, not normalized device coordinates. Rename them so readers aren't misled about what they contain.

When `relocate` is false, the update copies `Input.mousePosition` into a variable named `distance`, sets its z to the object's screen-space depth, and converts it to a world `destination`. Nothing in it is a distance, so the name misleads anyone reading the acceleration and direction logic that follows. Later, `point_NDC` takes the result of `WorldToScreenPoint`, which is in pixels. The code then divides by `Screen.width` and `Screen.height` to get the fraction sent to `bloomNoise` as `posx` and `posy`. Calling the raw pixel value NDC contradicts the comment right beside it and hides the fact that the normalization happens afterward.

I'm renaming them to `mousePoint` and `screenPoint` and changing nothing else. Both are locals in this one method, so no other file or serialized field depends on them. Behavior stays exactly the same, so no new test is needed. At most, a quick play check confirms the object still follows the cursor and the bloom position still tracks it.